The protocol enum has a misspelled member, `Legaycy2`. It is used in the EMTxConfig settings form and in several other places to identify the second legacy BLE protocol. Please correct the spelling to `Legacy2` everywhere, so that the name matches `LegacyProtocol`, `Legacy2Protocol` and `Legacy2EMTx20`, and searching for it works.

The settings form hides `label_Min`, `label_Max` and `trackBar_OutputPowerSetting` when `GlobalConfig.ConnectedTxProtocol` is either BLE protocol. To do that it compares against `ProtocolType.Legacy` and the misspelled `ProtocolType.Legaycy2`. The typo starts in the `ProtocolType` enum and spreads to each use. Those include the `Legacy2EMTx20` constructor and the switch that maps `Legacy2Protocol` to a protocol type. I am renaming the enum member, not adding a correctly spelled alias, because an alias would leave two names for one value. Every reference then has to move in the same change or the build breaks. Only the member's name changes. Its position, and so its underlying value, stay the same, so any place that stores or casts the value is unaffected. I still need to check whether anything persists or parses the enum by its name.

In this file, the visibility condition keeps its logic: the controls show only when the protocol is neither Legacy nor Legacy2. A test should pin down that a Legacy2 transmitter still hides the slider and its labels, and that Modbus still shows them. A project-wide search for the old spelling should come back empty.